In the headless host that builds the game's UI for tests, the settings window opens with only its three category names. It has no rows under them, no tab template, and no game-speed bar panel. The volume sliders, window resolution, window mode, FPS limit, vsync, language and data-sharing settings cannot be changed through the UI, and the speed bar's tabs do not exist. The host should build these pieces the way the game expects them, so that tests can drive settings and game speed the way a player does and check that changes apply and persist.

Right now the builder that creates the settings menu adds the component, gives it the audio, video and game category terms, and returns it. Nothing under it gets built. The slider tabs that the categories feed probably need at least one element in their container to clone from, so switching tabs in the menu has nothing to work with. The UI manager's panel list holds only the function-buttons panel, so asking for PanelType.GameSpeedBar finds nothing.

I'll add a small helper that creates a setting row of a given row type under the menu and sets its "Setting" field to the asset named by the setting term. A toggle row builds on that. It assigns the row's option terms in order, because the position of an option is the value the setting stores. This matches the tests: the window-mode row's first option is exclusive fullscreen, and the data-sharing row's second option is "off". The order has to match what the game stores, which is why I'm writing that down as a comment. The three volume rows are slider rows. Their sliders need maxValue 10 and whole numbers, so that a value of 5 maps to the mixer level the test expects (-20). The window-resolution row is a dropdown row and needs nothing extra.

Tab templates are needed in three places: the menu's _uiSliderTabs, each toggle row's _uiSliderTabs, and the speed bar's _sliderTabs. One helper that adds a "Tab" element into the tabs' _elementsContainer avoids repeating that. The speed bar also needs its _dataStorage set to the DataStorage asset. I'm building it under the UI root and registering it as a panel entity, rather than creating it lazily elsewhere, because UIManager looks panels up from that list.

The tests I want pin down several things. Changing a volume slider reaches the mixer and survives a restart. Window mode, FPS limit, vsync, resolution and language apply immediately, and window mode, resolution and language come back after a restart. Turning off data sharing opts out of analytics. Clicking a speed bar tab sets the time scale. Whether the row field names I rely on ("Setting", _valueSlider, _optionsCategories) match the real components still needs a check when I run them.